In the server address screen, starting a new entry after editing an existing one can still overwrite the earlier address instead of adding a new one. Pressing Enter can also fail to save, or crash, when the editor action comes without a key event. A new entry should always be saved as a new address, and Enter should save reliably.

When a new address is started, the handler clears accessKeyTxt and calls ShowEditMode, but it leaves modelToUpdate and saveState alone. If the user edited an existing address earlier in the session, both still describe that edit, so SaveNewServerAddress probably updates the old model instead of adding one. I considered clearing these fields after every save instead. Resetting them at the point where a new entry begins is more direct, because it covers any path that leaves edit state behind. So I set modelToUpdate to null and saveState to SaveState.SaveNewAddress next to the access key reset.

The editor-action handler reads e.Event.Action without a check. On the ImeNull path the event can be null, for example when a soft keyboard sends the action, and then it throws instead of saving. I treat a null event as one press and save, and I keep the key-down filter so a hardware Enter still saves once rather than twice. Tests should cover two cases: a new entry after an edit creates a separate address, and a null event saves exactly once.